The hostel performance report page saves each chart as an image named from a shared counter. When two people request a chart at the same time, both can get the same file name. One user's chart then overwrites the other's, and a user can end up seeing someone else's data. Every chart request should get its own image file, even under concurrent use, for all three chart views on the page.

All three chart handlers (for Chart3, Chart1 and Chart2) follow the same steps. Each builds the chart through Chartfun and forms the name "Chart" + count + ".jpeg". It saves the image with Server.MapPath, only then runs count++, and points imagechart.ImageUrl at the file. The existing comment says count is static and shared. Two requests can both read the same value before either one increments it, so they save to the same path and the later write wins. The increment is also not atomic, so two requests can both increment and one of those increments can be lost.

My plan is to take the number with System.Threading.Interlocked.Increment(ref count) and build the name from the value it returns. Reading and reserving the number then happen as one step, and I drop the separate count++ after SaveImage. A lock around the whole read, save and increment would also work, but it would make chart saves wait on each other. Switching to Guid names would change the file naming scheme more than this needs. Interlocked.Increment needs count to be a plain int or long field, not a property, so I still need to check its declaration. Because it returns the value after incrementing, the first file becomes Chart1.jpeg rather than Chart0.jpeg. Nothing else should depend on that. The comment in the Chart3 handler needs rewording to match. A test should run the handlers concurrently and check that every request gets a distinct image path.